The code-behind of the main window in CalmeRel does not follow the naming style used elsewhere. The tray context-menu handlers are camelCase (menuExit_Click, menuExit_Initialized, menuShowProgram_Click). The field holding the exit menu item has no access modifier and no underscore prefix. Several places create a page in a local variable only to pass it straight to FadeView. This mix makes the file harder to read and trips style analyzers. Please bring the handlers, the field and these page transitions in line with the project conventions, without changing any runtime behaviour.

The window fades between views through FadeView. In the connection-failed path and the Connecting and Connected branches of the progress handler, it first assigns a new ConnectionFailedPage, ConnectingPage or ConnectedPage to a local and then passes that local on. Nothing else reads those locals, so constructing the page inline in the FadeView call does the same work with less noise. The Disconnected branch and the rest of the method stay as they are. The exit item is kept in an implicitly private field, exitMenuItem. It is filled from the item's Initialized event because the item lives in a resource ContextMenu and gets no generated field from x:Name. I am keeping that mechanism and only making it an explicit private field named _exitMenuItem.

The handlers menuExit_Click, menuExit_Initialized and menuShowProgram_Click break the PascalCase rule for methods, so they become MenuExit_Click, MenuExit_Initialized and MenuShowProgram_Click. The catch is that they are wired by name from markup, probably in the ContextMenu resource in the window's XAML. Every Click and Initialized attribute there has to be renamed at the same time. If one is missed, the build fails or the markup loader cannot resolve the handler. I also need to search the project for any other references to the old names.

The exit logic itself stays the same. The item is disabled on click so that repeated clicks cannot start several ExitAsync calls, and only the "No" answer in the Busy confirmation dialog re-enables it. The field rename has to cover all three uses: the Initialized assignment, the disable in the click handler and the re-enable in the "No" callback. Checking this mostly means confirming that the tray menu still works. Show Program should bring the window forward, Exit should disable itself, and choosing No while Busy should enable it again.